In the card payment terminal code, SendJCCCommand and SendECRCommand both store the current UTC time in a local variable called `foo`. The name says nothing about what the variable holds, which makes the timestamp and SystemID code harder to read and review. The variable should carry a descriptive name, and behaviour must not change.

Each of SendJCCCommand and SendECRCommand opens the same way. It captures DateTime.UtcNow into `foo`, casts that to DateTimeOffset to get Unix milliseconds, and takes the first 12 characters of that number as SystemID. The placeholder name hides that this value is the UTC instant the SystemID comes from. Several other files are getting the same cleanup of meaningless locals, so this one should match. I'll rename it to `utcNow`. It says exactly what the value is, and no wider name like "timestamp" could be confused with the computed unixTime.

This is only a rename. The cast, the milliseconds conversion and the Substring(0, 12) logic all stay exactly as they are. The variable is local in each method, so the two edits and their one following use are all that change. I don't add a helper to share the duplicated lines, because that would go beyond a readability pass. Behaviour is identical, so no new test is needed. The build compiling is the check, and any existing terminal tests should still pass untouched.